The local variable in the SMS sending routine that holds the number of message segments a text needs is misspelled "houManySms". It should read correctly so the quota calculation is easier to read and search, with no change in behavior.

The method works out how many segments one message takes. Text up to Cache.FIRST_SMS_CONTENT_LEN counts as one segment. Longer text is divided by Cache.MORE_SMS_CONTENT_LEN and rounded up with Math.Ceiling. That segment count is multiplied by the number of comma-separated mobiles to get smsSum, which goes to ValidateSmsNum. The value is stored in "houManySms", a plain typo for "howManySms". I'm renaming it to fix that. Because it is a local, the rename only touches this method: the declaration and its one use in the smsSum multiplication. I should still search the method body for any later use of the old name.

I'm deliberately not touching the arithmetic. Whether the division happens in floating point before Math.Ceiling depends on the constant's type, and that probably deserves its own review rather than being mixed into a rename. No test needs to change. Any existing tests on smsSum or the quota check should pass unchanged, which confirms the rename has no effect on behavior.